The table layout code reads a row property with the opaque name `n90BF` in many places. It computes where the table starts and ends, where cell borders begin vertically, and how much extra height the head and foot get when a row uses separate borders. Nobody reading these calculations can tell what the value means, so the half-spacing offsets are hard to check or change with confidence. The row's vertical spacing should be reached by a name that says what it is. Every caller should read clearly, and the layout results must not change at all.

Whenever a row reports `SeparateBorders`, the layout code adds half of `Rows[i].n90BF` to its positions. This happens when it computes `tableBegin` and `tableEnd`, when it computes `tableYStart`, `tableYEnd` and `verticalBordersLeftLength` for each cell, and when it grows `tableHeight` for the `ContentLayout.Head` and `ContentLayout.Foot` cases. On the row type, `n90BF` simply returns the `height` field. In context, it is the vertical gap that separate-border tables put around rows, and half of it lies on each side of a border line. The name says none of that. That is the whole problem here: the arithmetic is sound, but it cannot be read.

I want to give the property a descriptive name, `VerticalSpacing`, and use it at every call site. The row type already has `DividerHeight`, which returns the same `height` field. It is tempting to just call that instead. But `DividerHeight` sits alongside `IsDividerRow`, and it reads as a property of divider rows. Here the code is reasoning about spacing between separated borders. Reusing `DividerHeight` would couple two ideas that merely share storage today, and the border math would read as if it were about dividers. A separate, honestly named property keeps the intent clear and still costs nothing.

The change must not alter behaviour. The new property returns the same `height`, and each expression keeps its shape. The halving stays the same too: some sites divide by `2d` and others by `2`. The property is a double, so both are floating-point division, and I leave them as they are rather than mix a style cleanup into a rename. Other unclear members such as `n6111`, `n60DE` and `n90C9` stay untouched for now. Renaming them needs its own look at what each one means, and I don't want to guess.

Other code has to follow. The property is declared in the row class next to `SeparateBorders` and `DividerHeight`, and the declaration itself must be renamed. The grid-line painting code in another layout file uses `n90BF`, which moves the top line down for row 0 and the bottom line up for the last selected row. Its comment also names `n90BF`, so that comment should say `VerticalSpacing` as well. The property is `internal`, so any remaining callers are probably within the same assembly. I still need to search the whole project so the build does not break on a straggler.

Since this is a pure rename, the compiler is the main check. A test should still pin down that layout results stay identical for a table with separate borders. That covers the start and end positions, the cell vertical extents, and the head and foot heights with a top border present. Output for a table without separate borders should also stay the same, which confirms the guarded branches are unaffected.